The two order-import integration tests, one with Polish, EU, regular-customer and faulty orders and one BaseLinker receipt scenario, copy the default creation queries from the `Sklep` class into the settings by hand. The receipt test also seeds its own document definitions (FS, PAX, PA). As a result, the tests do not show what a user with untouched settings actually gets. The tests should run against the settings as they come, so that any regression in the defaults or in the standard document definitions fails the tests.

Both tests currently overwrite the `Zapytanie` of several settings before the run. These are `KontrahenciTworzenieNazwyPodmiotu`, `KontrahenciTworzenieKoduKontrahenta`, `ZamowieniaTworzenieNazwyFormyPlatnosci` and `ZamowieniaTworzenieKoduUslugiDostawy`. Each gets the matching static query from `Sklep`, such as `TworzeniePodmiotNazwaZapytanie` or `TworzenieKntKodZapytanie`. The first test sets all four. The receipt test sets three, skipping the entity-name one. The receipt test also inserts rows into `CDN.DokDefinicje` with symbol, class and inactive flag: FS/302/0, PAX/305/1 and PA/305/0. The inactive PAX row is probably there to check that an inactive receipt definition is skipped and the active PA is chosen.

The problem is that this wiring hides what the defaults do. If the settings object already starts with these queries, the assignments do nothing. They also hide any regression in the defaults, because the test forces a good value in. If the defaults are empty, the tests pass while a real installation would not. I want the tests to build settings the same way a fresh configuration does. Everything else stays in place: the pulled statuses, the additional-field query for the ERP document number, the NIP identification and white-list flags, the receipt document type and the matching of document numbers to the shop. Those are scenario choices, not defaults.

I could keep the assignments and add a separate test that checks the default values equal the `Sklep` constants. But that tests two things apart that matter together. Dropping the assignments makes the import exercise the defaults end to end. For the document definitions, I still need to check how the receipt path finds the PA definition once the test no longer inserts it. It probably relies on definitions already present in the test database or created by shared setup. If not, the receipt test will fail, and I will have to move that seeding into common setup rather than put it back here. The first test depends even more on the entity-name query, since it creates contractors for the Polish, EU and faulty orders. Its default needs the same check.

The tests should still pin down the same outcomes. In the first test, contractors are found or created by NIP, including the pre-seeded "STALY" one. Payment-form names and delivery-service codes resolve to the seeded values, such as PRZELEW and KURIER in the receipt test. In the receipt test, a receipt is created on the active definition with the number taken from the shop.